Editing an existing block can fail, or change pins the user never touched. For example, a counter wrapped around a mic can be reopened just to change its count without reopening the mic dialog. In that case the input-pin handling for mic, CDS and custom input steps should not fail on pin slots the dialog left empty. It should leave those pins exactly as they were. Editing one setting of a block must not disturb or break the pin table that is shared across the program. Output and custom-input names should also survive editing and saving.

Today AfterDialogClickMic, AfterDialogClickCDS and AfterDialogClickCustomInput loop over every entry of the Containers array they receive. Each loop reads Containers[i].Used straight away. A used container claims pin i when the shared ginputConfiguration slot is null, NONE, or already holds the same device type. That reading assumes every slot in the array holds a RadioContainer. It probably fails when a dialog hands back an array with empty entries. This happens when a counter is edited and only its count changes, so the inner sensor dialog never fills its containers. Dereferencing such an entry throws before the count edit can finish.

The smallest fix that matches the intent is to check Containers[i] for null at the front of each of the three conditions. An absent container then means the dialog said nothing about pin i, and the pin is skipped. I prefer this to filling the array with default unused containers. A default "unused" container would look like an explicit untick, and the vibrator path now frees the step's own slot on an untick. The mic and CDS helpers may do the same in their else branches. I still need to check whether those else branches run for a null entry and release the pin, because they must not. The vibrator and magnetic dialogs currently repeat their loops inline. Moving them onto shared helpers keeps all input steps consistent, and those helpers need the same null guard. The custom input's Name also has to be copied from the dialog so it lasts through save and load.

A test should build a counter around a mic, a vibrator on two pins and a named custom output. It should then edit only the counter's count and assert that the generated code still says counter(7, 100, mic(1. It should also check that unticking a pin frees it, and that names survive a round trip through saving.